When marking a room for deletion, the confirmation box does not read as one clean question naming the room. The prompt should be a single question ending with the room's function number and name, or with the count when several rooms are marked.

In RoomManager, the confirmation text is built by putting the LANG_CONFIRM_DELETE_ROOM text in front of either "number - name?" for one room or "count rooms?" for several. That key's text is probably already a full question of its own, so the box ends up asking twice before it ever names the room. The title uses LANG_DELETE_ROOM, and I'm leaving it alone. The simplest fix is to start the message with the plain LANG_DELETE word, so the sentence becomes "Delete 101 - Kitchen?" and the one question mark comes at the end.

I'd rather not rewrite LANG_CONFIRM_DELETE_ROOM itself, because every translation would have to change and other callers may depend on its wording. I still need to confirm that LANG_DELETE exists in every language file. Both branches get the same treatment, so the several-rooms message changes too. The test should turn dialog suppression off and read the message box text while MarkRoom runs. It should check that the text matches a single question with no earlier "?" and ends in "number - name?". After answering Yes, it should confirm the room is marked and leaves the list.